Type records built by the rules loader don't match the layout the rest of the engine expects. A type node holds its name at offset 8, but there is no separate English-name field: the element database pointer sits where that field should be, at offset 12. Anything that reads a type's English name gets the database pointer instead, and anything that expects the database after that field finds nothing there. Type nodes need an English name next to the name, with the element database after it, and every reader has to agree on that layout.

Right now FindTypeInTree walks the case-insensitive binary tree at db+16 using left at 0, right at 4 and name at 8. When add is set it callocs a 16-byte D20Type, copies the name into a freshly allocated buffer at offset 8, and puts the RulesTypeDB pointer at 12. The loader here, the element-iteration code in D20RulesEngine and the category-loading path in another partial of Module1 all read the type database from offset 12. That matches what is written, but it leaves no room for an English-name field right after the name.

I'll grow the node to 20 bytes and set offset 12 to the same pointer as offset 8. The text is identical, so one allocation shared by both fields is enough. Copying the string a second time would only add another buffer to free and keep in sync. The database moves to 16. If anything frees these nodes, it must free the name buffer once, not once per field, and that still needs a look. The typeDb back-pointer to the type and the db+8 list linkage don't change.

Every read of the database pointer has to move from 12 to 16 at the same time. That includes CreateRulesElement's argument in the tag loader, the iteration fallback when type is non-null, and the category path that reads the type at db+52. Any other offset-12 reads on D20Type still need a search. A test should load rules with a new type, then check that offsets 8 and 12 hold the same name and that elements created under it can be found through the database pointer at 16.